Background progress handling in the progress service has two faults. When EnableProgress turns on background progress for a background process, the scope it gets back is thrown away, so background progress stays enabled after the caller disposes what EnableProgress returned. And when progresses are nested, closing an inner progress already releases the legacy background-progress scope, which cuts off background progress while an outer progress is still running. Background progress should stay enabled for exactly as long as the caller or the outermost progress needs it, and no longer.

Today EnableProgress calls m_BackgroundProgressEnabler.CreateBackgroundProgressScope() when the process is a background process, no progress is running and the enabler is not yet enabled. It ignores the return value. It then hands back only what m_OldProgressService.EnableProgress() returns, or null if there is no old service. The caller has no handle on the background scope, so it can never be released. The fix is to keep that scope. If there is an old service, I return one disposable that releases the old service's enable scope and then the background scope. If there is not, I return the background scope alone, which is still null when nothing was created. That keeps the null result for the no-service, no-background case. I use a small private combining disposable rather than stacking more fields on the service, because each EnableProgress call owns its own pair. The combiner nulls its fields after disposing, so a second Dispose does nothing, and it allows either part to be null.

On close, m_LegacyBackgroundProgressEnableScope is disposed as soon as any close is forwarded to the old service. The comment says the scope should cover the whole open/close pair, but with nested progresses the inner close already tears it down. I add a check that m_RootProgressScope.IsProgressRunning is false, so only the close that ends the last running progress releases it. I still need to confirm that IsProgressRunning already reflects the just-closed progress at that point. If it does not, the scope would never be released.

Tests should check three things. Disposing the result of EnableProgress turns the enabler off again. Double dispose is harmless. In a nested open/open/close/close sequence, the legacy scope survives the inner close and is released on the outer one.